In the color and alpha fade coroutines of the Rentetor extensions, each loop step stores the lerp result in a throwaway local (c or f) and then applies it on the next line. Clean this up so the loops read more directly, with fade behaviour staying exactly the same.

Both coroutines follow the same loop pattern. The color fade keeps the starting renderer.color in origin, lerps toward target by timer / duration, stores the result in a local Color c, and assigns that to renderer.color. The alpha fade does the same with a float f passed to renderer.SetAlpha. After each step the loop yields and adds Time.deltaTime to timer. The locals are used once, right away, and add nothing to readability, so I'll fold each lerp call straight into the assignment or the SetAlpha argument.

This is only a readability tidy-up. The interpolation factor, the loop condition timer < duration, the yield, and the timer increment all stay as they are, so every frame should set the same values as before. I'm leaving the code after the loops alone, whatever it does. No callers need to change. If a test covers these fades, it should still pass unchanged, checking that the start value holds at time zero and the value moves toward target over the duration.